If a bank's prefab list has no prefab for some category, that category's entry in objectBanks stays null. Building the bank then fails in the sorting step instead of finishing. Such a category should end up with an empty list, so a bank built from a partial prefab set still works and callers can rely on every category having a list.

The first pass walks the prefabs, finds each one's category index in levelObjectCategories by sType, and creates a list for that slot on first sight. So a slot gets a list only if at least one prefab of that category exists, even if every one of them is then excluded. The existing comment already admits that a category with no prefabs stays null. The ordering loop then calls OrderBy on every objectBanks[i], and a null slot throws there, so any bank missing a whole category breaks.

I could pre-fill every slot with an empty list before the first pass. Coalescing to a new list inside the ordering loop is smaller, though, and it sits where the null actually causes harm. The rest of the code still sees a non-null list afterwards. I'll reword the comment to match. A test should build a bank from the prefabs minus every Development one and assert that the last objectBanks entry is empty rather than null or an exception.